The generator that builds a random fake battle mail message sets its header type with an old battle message-type value. That value no longer matches how message headers are typed now. The fake battle messages should be tagged as mail attack messages, so that the code reading them treats them as attack reports.

Right now the helper that builds a fake battle message fills in a BattleSummaryEx with one randomly chosen resource amount and gives the message a random past time. It then sets MessageHeader.Type to MessageType.Battle. The header's Type now appears to be an integer, and the message kinds are probably defined in a separate Messages.MessageType enum in which a battle report is called MailAttack. I want to use that enum value cast to int rather than keep the old name, so these generated messages carry the same type code as real attack mail. That lets readers, probably the mailbox or message-list code, pick them up.

Only the Type assignment changes. Id, time, body, sender ObjectId(666, 666) and empty text stay the same. I still need to check whether other places in this file or nearby code still use MessageType.Battle for the header. A test should build one of these messages and check that Header.Type equals the int value of Messages.MessageType.MailAttack and that the body is still a BattleSummaryEx.